The command classes give their base constructor a command code in two different ways. Some pass a bare integer literal, and others cast a CommandTypes member to byte. The literals can drift out of sync with the enum without anyone noticing. Every command should name its code through CommandTypes directly, so the identifier and the wire code stay tied together.

Right now CargarCentrosVentaRequest and CargarCentrosVentaResponse hand the base constructor (byte)CommandTypes.X. Elsewhere, classes like CargaCamarerosRequest pass raw numbers such as 3 or 4. A literal can point at the wrong command, and nothing catches it at compile time. The cast form adds noise and loses the enum type at the call site. I want every command to pass the CommandTypes member as it is. That likely means the base class constructor takes CommandTypes, or has an overload that does, and converts to the stored code inside itself. That change belongs in the base class and still needs a look there.

Each literal I swap for an enum name has to map to the same value the enum defines. If CommandTypes disagrees with an old literal, the wire code changes without warning. So I need to compare those values carefully, for example 89 for CargaServiciosRequest and 73 for CargarNotaCaRequest. A test should build each command and check that its serialized code matches the number it sent before.